The status view model exposes its remove-file command under the misspelled name RemoveFileCommad. Anyone binding to it from a view has to repeat the typo, which is confusing and easy to get wrong. The command should be exposed under the correctly spelled name.

StatusViewModel declares a public ICommand property named RemoveFileCommad, with a private setter. The constructor assigns it a RelayCommand wrapping ExecuteRemoveFile, right after AddInfoCommand is set up the same way. The only problem is the name. It is missing an "n", so it does not match the "Command" suffix that AddInfoCommand and the rest of the class use. I'll rename the property to RemoveFileCommand and update the assignment in the constructor to match. The behaviour of the command itself stays the same.

The catch is that XAML bindings refer to properties by string. A view that binds to RemoveFileCommad will not fail at compile time after the rename. It will just stop working silently at runtime. Since no other code file changes, I still need to search the XAML views for the old name and update any binding to it. A simple test could check that RemoveFileCommand is non-null after construction and that executing it calls the remove-file logic.